Each test class drives the app on the phone host in its own way. The booking tests start the app only if no window exists yet. They sign in, keep a private screen and define their own alert, show and polling helpers. The account and login tests have separate copies of the same steps. So a booking test can inherit a window, session, dialog answers or popups left by whatever test ran before it. The suite should start the app afresh for every test through one shared set of phone steps, so that no test depends on what another left behind.

Today the BookTests constructor checks whether HostPlatform.Window is null and starts the app only then. It builds its own Screen over that window, signs in through the server fixture, replaces Application.Current.MainPage with a NavigationPage around an empty ContentPage, and renders. Any window already running carries over into the booking tests, including the popups left by earlier tests and the AutoAnswer set by the account tests. The class also keeps its own copies of Alert, Show and Until. The doctor test fills the doctor cache by hand with DoctorService, because the login page normally does that and this set-up never goes through it.

Other test classes carry near copies of these steps. The account tests have a PageSteps class with its own Until, and it re-renders while polling. The login tests have a Phone class with Start and SignedIn. These copies differ quietly. One AutoAnswer picks "Ok" for sheets and another picks "Có". One polling loop renders the screen and another does not. I want one shared Phone helper next to the fixture, and every class should use it.

Phone.Start(server) first resets the host. It waits for idle, restores a default AutoAnswer that answers "Có" or "Ok" when offered and otherwise the first choice, and clears the popups. Then it deletes the saved login and launches a fresh window, so the app opens on the login page. When a server is given, it signs in through the service the way the login page does, which means the session and then the doctor cache. Phone.AtRoot puts a page inside a NavigationPage at the window's root and shows it. BookTests needs only Start(server) and then AtRoot with an empty ContentPage. The screen field goes away, the manual DoctorService call in D8_D9_D10 goes away, and so does the DoctorService using directive.

Inside the class, every use of Alert and Until moves to Phone.Alert and Phone.Until, and every use of Show outside Push moves to Phone.Show. Lookups of screen.CurrentPage become Phone.Current. Run delegates to Phone.Do and still waits for HostPlatform.WaitIdle. Push now waits until Phone.Current.BindingContext is T and returns Phone.Vm<T>(). That requires a class constraint on T, which is presumably how Phone.Vm is declared. Open still pushes through Application.Current.MainPage.Navigation and calls Phone.Show. The local Ui wrappers stay, because the tests use them heavily.

There are edge cases to watch. The old Until treated only a NullReferenceException as "not yet", while the PageSteps version swallowed every exception and rendered each round. I need to confirm that Phone.Until behaves well for the booking checks, especially the wait for BookDoctorSuccessView in HostPlatform.Popups, which works only if popups are cleared per test and not per class. Phone.Alert must still return the message of the first dialog opened after the command runs, and not simply the latest one. The alert tests count on that, and so does the check that NavigationStack.Count is unchanged after the confirmed-booking alert.

For verification, the booking tests should pass in any order relative to the account and login tests, and when run alone. Two things should hold in each case. The doctor list should load with its 12 specialities purely from Start's sign-in. The company-package and out-of-hours alerts should read exactly as before. If a test passes only after another has warmed the window, that is the regression this change is meant to remove.